The service tests cover placing an order with its detail lines, but nothing checks the CinetPay payment side. When an order is saved with a payment transaction attached, nobody verifies that the transaction is stored and can be read back. The CinetPay endpoints also have no tests at all: the per-country configuration, the success records and the transactions. A regression in any of these save/list pairs would go unnoticed until a real payment failed. I want each of these round trips covered, including an order saved together with its payment.

Today the order test builds a product with a category and sub-category, creates an order with one detail line pointing at that product's detail, saves it with pvgMajOrderHeader and checks three things. The order can be listed, its detail quantity is "2", and the product appears in pvgListeProductHeaderTendances. The clsCinetpay_transactions member on the order header is never filled, so the path where the header carries a payment is never exercised. The CinetPay operations (pvgMajCinetpay, pvgMajCinetpaySuccess, pvgMajCinetpayTransactions and their pvgListe counterparts) are not called from any test.

I would rather extend the existing order test than write a separate one for an order with payment. The setup of product, detail and order is the expensive part, and a payment normally arrives with the order anyway. I attach a transaction with a token of "tok", a decimal amount of "2000.5" and a created_at timestamp. I keep the result of pvgMajOrderHeader instead of passing it straight to Vrai, because I then read the transaction back through pvgListeCinetpayTransactions using r.transaction_id. That relies on the save returning the transaction id. It probably does, but I need to check how the order save fills that field before I depend on it. The existing assertions on quantity and trend stay, and the test name should mention the payment.

For the standalone operations I add one test each in the same style as the rest of the file. Each test saves through L(...) with Op(), asserts success with Vrai, then lists by key and checks one distinctive field. For the configuration the field is currency "XOF", keyed by a random country id. For a success record it is the payment method "OM", keyed by a random id_cinetrans. Random six-digit keys avoid clashes with rows left by earlier runs, which the other tests already deal with the same way.

The transactions test needs care. I pass transaction_id = "ignored" on purpose and then look the row up by the transaction_id returned in the result, not by the value I sent. That pins down the expectation that the server assigns the id. If the service actually kept the client value, the lookup would still work, so the test does not enforce server generation strictly. It only enforces that the returned id finds the stored row. The date strings use the dd/MM/yyyy form used elsewhere. Whether the stored procedures parse them with that culture still needs a look, and so does whether the "2000.5" amount survives decimal conversion.

What the tests should pin down: each save reports success, each list returns exactly one row for the key (Single), and the value that matters round-trips unchanged. For the order, the attached payment must be stored in the same save as the header and details, without breaking the detail and trend checks.